The build menu code has misspelled and misleading local names: a cancel flag spelled `isCencel`, a Cornucopia window variable named `GO_BLWincopia`, and portrait variables spelled "portait". Similar slips appear elsewhere in the project, such as a `RemvoeBuild` call and handler or variable names that don't say what they hold. The names make the code harder to search and read, and they invite more mistakes. I want these names corrected across the affected scripts so they are spelled right and describe their purpose. Game behaviour must stay exactly the same.

In this build menu script, `OnNeedMsgBoxClose` takes a flag called `isCencel` and runs the upgrade request only when it is false. In the `case 1` branch of the building-list setup, the Cornucopia list window is stored in `GO_BLWincopia`. It gets instantiated, parented under the i-th build child, hidden through its `CanvasGroup`, initialised through `MM_MBLW_Cornucopia.Ini`, and assigned as that button's `Child`. In the training-units loop, `portaitObjectList` and `icon_T2DPortait` hold the loaded unit portrait used to create a sprite. None of these names is wrong to the compiler. They are just typos, and "incopia" doesn't even read as "Cornucopia", so anyone grepping for the building gets no match on the variable itself.

This is a naming-only pass, so the fix is plain renaming to `isCancel`, `GO_BLWCornucopia`, `portraitObjectList` and `icon_T2DPortrait`. All of them are locals or parameters, so every use stays inside its method and there is nothing to coordinate outside the file. I could also tidy the neighbouring `GO_BLWvortex` to match the new casing, but I'll leave the other cases alone for now and fix only actual misspellings. I'm not touching the `Debug.Log` strings or the asset name strings such as the "y.png" suffix logic either, because those are data rather than identifiers.

Renaming the `OnNeedMsgBoxClose` parameter is safe even though the method is used as a delegate. Assignment to `onNeedMsgBoxClose` binds by signature, not by parameter name, and C# callers of this handler probably don't pass the argument by name, though a quick search is worth it. `BuildListWindow` gets the same `isCencel` to `isCancel` fix, which keeps the two handlers consistent.

Other files in the same sweep touch public or cross-file names, and those carry the real risk. `GameBuild.RemvoeBuild` becomes `RemoveBuild`, so its definition and every call site have to change together, and I need to look for any other callers. The same goes for renamed private handlers such as `OnExploreFastNeedMsgBoxClose` and `OnWindowShowed`/`OnWindowHided` in `Loading`, where the assignments must be updated in step. One thing to check is that none of these names are wired up by string, through Unity `SendMessage`, `Invoke`, or inspector-bound UnityEvents, because a rename there would fail silently at runtime instead of at compile time. Serialized fields would lose their values if renamed, but only locals and methods change here.

There's no behaviour to test beyond "unchanged". The project compiling is the main check. After that I'd play through the build menu: open it so the Cornucopia window is created hidden, confirm and cancel the upgrade message box, and view a building that has training units so the portrait sprites load. Then I'd dismantle a building to exercise `RemoveBuild`.